The scripted "botao" step in the game's command runner picks the first component with a method of the given name among objects whose own active flag is set. It should find buttons the same way the rest of the engine decides what is active, so scripted runs press only buttons a player could actually reach.

Today the "botao" case scans GameObject.all, keeps objects whose activeSelf is true, flattens their components and takes the first one whose type has a public method named p[1]. It then calls GetMethod a second time to invoke it. activeSelf only reflects the object's own flag, so an object under an inactive parent probably still counts and can be "clicked" by a script. Other code most likely has, or now gets, a shared query for active components. I would rather call that query here than repeat the activeSelf filter inline.

I want to look up the method only once. So I pair each component with its MethodInfo, take the first pair with a non-null method, and invoke that. When nothing matches, the default tuple has a null method, so the null-conditional skips the call and the frame still advances. Overloaded names can still throw from GetMethod, as they do now. A test should check that a method on a component under an inactive parent is not invoked, that an unknown name is a no-op, and that a normal button fires exactly once.